When a pet's form is filled in from its saved info, the vaccination date picker stays empty even though the vaccination date is stored. It should show the saved date, like the spayed date and birthday do, so that editing a pet keeps it and the user sees it.

The form-filling code sets switchSpaded and shows dpPetSpaded. It then parses i14 into dpPetSpaded and i7 into dpPetBirthDay. Nothing assigns dpPetVaccinated, although i12 probably holds the vaccination date read from the pet's info. So the picker keeps its default, and a later save could probably overwrite the stored date. The fix is to parse i12 and assign it to dpPetVaccinated right after the birthday. That keeps all the date parsing in one place, and the comment needs updating to say the vaccination date falls in the same group.

One edge case comes with this placement. If i14 or i7 fails to parse, the FormatException skips the vaccination date as well. That matches how the birthday already behaves, and the comment should say so. A test should write a pet with valid spayed, birthday and vaccination dates, open the form, and check that dpPetVaccinated shows the stored date.